On Android, the flush interval set in PXConfiguration has no effect: the native SDK is configured with the flush queue size in its place. Setting Enable to false also does nothing, so events are still sent. Both settings should take effect as configured.

The Android initialize path copies the PXConfiguration onto the native builder. The FlushInterval call is passed configuration.FlushQueueSize in seconds, so the interval tracks the queue size and a FlushInterval of 60 never reaches the SDK. This is a plain copy-paste slip, and the fix is to pass configuration.FlushInterval. Separately, configuration.Enable is never applied. I apply it as SetEnable on the instance right after Build and before it becomes the singleton, because the builder code here has no enable call I could rely on. That way a disabled SDK is installed already disabled, and nothing is recorded in between.

The tests should check the native settings after Initialize. flushInterval should equal 60 seconds while flushQueueSize stays 5. Another test should initialize with Enable = false, send a custom event, flush, and assert that nothing was sent.